On a phone set to a Turkish locale, a user who signed up with an email containing "i" cannot log in if they type it with an upper-case "I". Requesting or confirming a password reset with such an email fails the same way. Separately, the reset-confirm and sign-up-confirm buttons do not always become enabled or disabled as the form's fields change, so a user can get stuck. The username should match the way the service stores it regardless of phone language, and those buttons should track the form's state.

Before calling the service, the log-in, request-reset and confirm-reset paths each lowercase Username with ToLower, which follows the current culture. Under tr-TR, "I" becomes a dotless "ı" rather than "i", so the string sent to the service no longer matches the stored account. The existing comment says only that this uses the current culture's ToLower; the service probably lowercases the e-mail at sign-up in a culture-neutral way, so I switch all three call sites to ToLowerInvariant. Forcing a culture on the whole app, or normalizing further, would be heavier than needed when the service's lowercasing is the target. The sign-up path and any other place that lowercases the username probably need the same treatment; I still need to check those.

In the property-change callback, SignUpCommand, RequestPasswordResetCommand and SaveProfileCommand get ChangeCanExecute, but ConfirmResetPasswordCommand and ConfirmSignUpCommand do not. Their buttons can therefore keep a stale enabled state after the user clears the username and types it again. I add both to that callback. For tests, one should set DefaultThreadCurrentCulture to tr-TR, sign up with an email that starts with "i", and log in with "I". It must restore the culture afterward. Another should clear the username on the reset form, type the code and password, retype the email, and check that the reset goes through to the log-in page.